Clearing the due date in a sticky note's date picker does not remove the due date. The note saves, but the old DueDate stays. Clearing the picker should clear the note's due date, so a user can take a deadline off a note.

Right now DueDatePicker_SelectedDateChanged only assigns _note.DueDate when SelectedDate has a value. A cleared picker therefore leaves the previous DueDate in place and still calls SaveAsync, which persists the stale deadline. The fix is to assign null when SelectedDate is empty, and otherwise combine the date with GetSelectedDueTime as before. I also notice that InitializeDueTimePicker sets _isLoadingAttributes to true and then unconditionally resets it to false in its finally block. If a caller that is already loading calls it, for example ApplyRemoteUpdate, the reset drops that caller's guard too early. A later picker event, such as one from setting SelectedDate to null during a remote update, could then write and save over the remote data.

I save the previous flag value and restore it, rather than removing the guard, because InitializeDueTimePicker is probably called on its own as well. Tests should check that clearing the picker saves a null DueDate, and that a remote update with no due date neither triggers a save nor overwrites the note. Other places that read DueDate probably need a look to confirm they handle null.